Two problems show up when administration records and payment types are used. Saving an existing administration record leaves its parameter rows without a link to the header's GD. Only the path that corrects the header GD sets the link, so those parameters are stored unlinked. Separately, the payment-types lookup does not return one readable Title. It returns a row of loose columns, and only the last one is named Title. Parameter rows should always link to the header's GD. Each payment type should show a single combined "Title - Code - SubTitle - Description - LatinTitle" label.

In the save routine, the parameter rows get their AdmnGD set only inside the block that writes GD into the AdministrationData header row, labelled "Correct table GD". On the other path the header already has its GD, and the loop over Parameters never runs. DatabaseVoids.InsertIntoDataBase then stores parameter rows whose AdmnGD is probably empty or stale, even though the method returns GD on both paths. I want to move the assignment loop out of that block so it runs just before the insert on every path. The header correction stays conditional, because only it depends on that branch. A test should save on both paths and confirm that every Parameters row carries the returned GD.

The payment-types query is built as "Title,' - ',DatabaseCode,' - ',…,LatinTitle as Title". Those commas make the SQL return separate columns: the term columns and literal ' - ' columns. Only LatinTitle ends up aliased as Title, so any caller binding to Title shows just the Latin name. The fix is to join the pieces with + so that the database concatenates them into one Title column. PTP_GD and PTPType stay as they are. The condition suffix Cndt and the ProgramLanguage.Term column mapping are unchanged.

Two edge cases remain for the concatenation. If any of those columns is numeric, + would try arithmetic rather than string joining. If any value is NULL, the whole Title may come back NULL, depending on the database's settings. I still need to check the column types and the data before relying on it. A test should load a payment type with every field filled in and assert that Title equals the dash-separated combined string.